The self-test that checks the stats sheet's rows is hard to read and review because it builds its fixtures through four small helpers with meaningless names. One turns a localized format into its bare phrase, one builds a row limited to certain subjects, and two switch a row's form to a multiplier or a flat value. Anyone reading a line like the cost-of-swimming setup has to jump to the helper bodies to know what is being asserted. I want these helpers to have descriptive names that read naturally at the call sites, with the test's behaviour unchanged.

Right now the fixture helpers at the top of this part of `SelfTest` are `jme`, `jmf`, `jmg` and `jmh`. `jme` looks up a localized key with `L.Id`, strips `{0}` and `{1}`, trims and lower-cases it. `jmf` builds a `new Mod(s, v)` with `Overs` set to the given subjects. `jmg` sets `Form.More` on a mod and returns it, and `jmh` does the same with `Form.Flat`. The bodies are fine. The problem is only that the names say nothing about what the helpers do, so a nested call such as `jmg(jmf(Stat.CostPct, -0.20f, Subject.Swim))` reads as noise. Its meaning, a swim-only cost row treated as a multiplier, is exactly what the assertions below it depend on.

I'll give them names that describe their results. `jme` becomes `PhraseOf` because it returns the phrase a key renders as. `jmf` becomes `RowOver` because it is a row over some subjects. `jmg` and `jmh` become `AsMore` and `AsFlat`, which read like conversions and keep the nesting legible: `AsMore(RowOver(...))` says what it is. I considered inlining them instead, for example writing object initializers with `Form = Form.More` at each call. But the rows passed to `Rows(...)` are already long argument lists, and inlining would make the big mixed fixture much harder to scan. Short wrappers with honest names are the better fit. I'm deliberately leaving `jmi` and `jlx` alone for now. `jmi` is a local function with its own comment, and `jlx` only appears here inside a comment about chaining. Renaming those belongs with wherever they are defined, and keeping this change to the four helpers keeps it easy to review.

The helpers are `internal static` members of a `partial` class, so other `SelfTest` parts could be calling them. Before renaming I need to search the project for `jme`, `jmf`, `jmg` and `jmh`. If they only appear in this file, as I expect, then nothing else needs editing. Otherwise the compiler will point at any caller I miss. The comments also need updating. The one on `AsMore` gives a chaining example, and the one before the swim row says it is "passed through" the helper, so both should use the new name or they'll mislead the next reader.

The behaviour has to stay exactly the same, including the quirks the comments document. `PhraseOf` strips only `{0}` and `{1}`, so a format with other placeholders would keep them. That matters because the `reduced` and `increased` phrases are matched against label text. `RowOver` keeps the subject array even when no subjects are passed, rather than normalising it to null. `AsMore` and `AsFlat` mutate the mod they receive and return that same instance. That is why `AsFlat(new Mod(Stat.DamagePct, GbClear, false))` works and why the swim row ends up on its `:more` key. None of these bodies change, only their names.

Every call site has to move together. That covers the two phrase lookups for `reduced` and `increased`, and the staff-only eitr cost row, which appears in both the first `Rows` call and the one that adds cast speed. It also covers the large mixed fixture with its run, swim and block cost rows, minion reservation, chill duration and the two flat rows, and the later fall-damage and run move-speed pair. The argument values and order must stay identical, because the checks compare exact strings like "10%", "×0.8" and "−46%".

A rename gets no new test. What pins it down is that the project compiles and the existing self-test still reports the same result as before. In particular, the general and staff eitr rows should still read "reduced 26%" and "reduced 10%" rather than a sum. The swim row should still appear as "×0.8" on `auto:CostPct:Swim:more` with no reduced or increased wording, and the run line should still leave out the worn chest piece's source.